Menu animations play too fast whenever the mouse moves or keys are pressed. This affects the button sheen slide, the button scale-down after a hover pulse, and similar effects on other screens. The animations should advance at the same real-time speed no matter how much input arrives.

Separately, opening the class preview when a slot in the current class's weapon set is empty throws a null reference. An empty slot should be treated as "no weapon" so the preview still opens.

OnGUI runs once per GUI event, not once per frame. Layout, input and repaint events all arrive in the same frame. Code like slidex -= Time.deltaTime and bscale[n] -= Time.deltaTime*0.5f therefore subtracts deltaTime several times per frame, and the extra subtractions come from layout and input events. That is why the sheen and button shrink speed up while the mouse moves. The fix I want is to apply the decrement only when Event.current.type is EventType.Repaint, which happens once per frame. Moving the animation into Update would also work, but the state lives beside the drawing code. The sibling GUI classes use the same pattern for backoffset, slidex and wscale, so a per-statement guard is the smallest consistent change. The reset checks (slidex starting again when Time.time passes slidetime, bscale[n] clamped at 1) can stay where they are.

In SetActive, the preview reads GUIInv2.weaponset[currclass].primary.id, and likewise for secondary and special, with no check. An empty slot throws there. I'll pass -1 for a missing slot, which PLC.cs.UpdatePlayer probably treats as no weapon; that still needs a look. A test should confirm the sheen's duration no longer depends on how many events arrive, and that the preview opens with an empty slot.